The MiviRex pick list robot still lives under the old Garratec namespaces. It also takes its parameters as a plain Dictionary, while the rest of the solution is moving to the Logex namespaces and to a shared parameter dictionary type from Fensanix.Foundation.Collections. Until this file is brought in line it will not build against the renamed data, provider and generator assemblies. Its PerformPickListRobot entry point will also not match the signature the other pick list robots expose. Callers should be able to invoke every robot the same way.

Today this generator imports Fensanix.Sbo.Garratec.MiviRex.BusinessObjects and the Garratec Data business objects, PickListRobot generators and providers, and it declares itself in Fensanix.Sbo.Garratec.MiviRex.Generators.PickListRobot. PerformPickListRobot takes a warehouse code, a card code and a Dictionary<string, TordeniaParameterValue>. The sibling Velsario robot already sits under Fensanix.Sbo.Logex. Its PerformPickListRobot is being changed to take the same three arguments, with the parameters typed as TordeniaDictionary from Fensanix.Foundation.Collections. So this file falls out of step in both namespace and signature.

The fix is a mechanical rename of Garratec to Logex in the using directives and the namespace. I add the Foundation.Collections import and change the parameters type to TordeniaDictionary<string, TordeniaParameterValue>. I keep the cardCode argument, because Velsario is gaining it to match. I don't try to keep a plain Dictionary overload: the point is one shared signature, and an extra overload would keep the split alive.

Inside the method, indexer access, TryGetValue and ContainsKey calls on parameters need checking against what TordeniaDictionary offers. I still need a look at its API. Missing-key behaviour especially may differ from Dictionary. Any caller that builds a Dictionary and passes it in must now build a TordeniaDictionary. The Data.BusinessObjects.TordeniaPriority qualifier now resolves under the Logex namespace, so that is worth confirming. A test should call PerformPickListRobot with a TordeniaDictionary, both with and without optional parameters. It should check that the robot still processes and that missing keys are handled as before.